The finish-pattern resolution in `FinishPattern` is hard to follow because several local variables are named for the opposite of what they hold. The flag that forces the passer's own skill roll is named after the opponent. The variable holding the opponent's chosen skill is called `myPlayerUsedSkill`. The checks on the passer's last skill are prefixed "oponent". This has already made the opponent-side logic easy to misread. I want these locals renamed to match their real roles so the method can be maintained safely. Gameplay behaviour, roll outcomes and the logged skill-check strings must stay exactly the same.

The method starts by computing `isYaocho()` once and storing it in one of two booleans depending on whether `this.team` equals `this.playerTeam`. When it is the player's team, the result goes into `overlapOpponentCondition`. Later that flag forces `ChasingRatio` to `SkillRandomRatio - 1` for the passer's own skill roll. Otherwise the result goes into `counterOpponentCondition`, which forces the same kind of success for the opponent's chasing roll. Neither name says anything about overlap or counter-attack in the skill sense. The first one actually controls the passer's side, which is the opposite of what "Opponent" in its name suggests. The existing comments already describe the real meaning, so the names should match them.

The same mismatch runs through the skill variable. `myPlayerUsedSkill` starts as `Player.SkillID.Chasing`. It is then overwritten with either `opponentSkillID` or the id picked by `GetHigherSkillRatios` on `fp1`. It is written into `this.lastPasserOponentSkill`, goes into the `LastPasserOpponentSkill` slot of `useSkillChecking`, and is passed to `fp1.GetSkillIntensityByLogicID`. Every use treats it as the opponent's skill. Calling it "my player" is exactly the kind of name that gets someone to apply it to the passer by mistake. The three checks near the end have the reverse problem. `oponentOverlapCondition`, `oponentSprintCondition` and `oponentCaCondition` all test `this.lastPasserUsedSkill`, so they are about the passer's chosen skill category. They answer whether Overlap, Sprint or CounterAttack was used.

So the plan is a pure rename of locals. `overlapOpponentCondition` becomes `isPasserYaocho` and `counterOpponentCondition` becomes `isOpponentYaocho`. `myPlayerUsedSkill` becomes `opponentUsedSkill`, and the three category checks become `isOverlapUsed`, `isSprintUsed` and `isCounterAttackUsed`. I considered also renaming fields such as `lastPasserOponentSkill` or fixing the "Oponent" spelling. Those are members of a partial class and are probably read elsewhere, including `usedBaseSkills.lastPasserOponentSkill_base`, so touching them would spread well beyond this method. I'm keeping this to method-local names so nothing outside the method can be affected.

Each rename has to cover every occurrence, or the compiler will catch the leftovers. That includes both places that build the `useSkillChecking` string, the assignments to `lastPasserOponentSkill`, and the `GetSkillIntensityByLogicID` call. The concatenation order and separators in the logged strings must not change, because whatever reads that data probably depends on the format. Since `FinishPattern` is partial, I still need to check that no other part declares a field or property named `isPasserYaocho`, `isOpponentYaocho`, `opponentUsedSkill` or `isOverlapUsed`. A local with the same name would silently shadow it within this method.

The logic itself must stay untouched. That covers the team comparison deciding which flag gets the `isYaocho()` result, the `SkillRandomRatio > 0` guard before forcing a roll, and the strict `ChasingRatio < SkillRandomRatio` comparison. It also covers the override that clears `chasedClipAdjustment`, `isFoundOpponentSkill` and `lastPasserOponentSkill` when the passer used an Overlap, Sprint or CounterAttack category. I'll also leave the default of `Player.SkillID.Chasing` and the Chasing base skill stored in `usedBaseSkills` as they are.

A test should pin down that behaviour is unchanged. With `isYaocho()` true on the player's team and a positive ratio, the passer's skill roll should succeed. On the other team, the opponent's chasing roll should succeed and `lastPasserOponentSkill` should hold the chosen opponent skill. When the passer's skill is in the Overlap, Sprint or CounterAttack category, the opponent skill should be cleared to `NULL`. The `LastPasserOpponentSkill` entry in `useSkillChecking` should produce the same comma-separated string as before for a fixed random seed.